Once the event list has been rebuilt, the grid grabs the focus and swallows the window's arrow keys, so Right no longer moves the cursor. Clicking the list's current row should also still show that event. Tests should send keys where a real user's keys would land.

I am changing the grid so it only sets a current row while it already has the focus, and so its cell change always raises topChanged. The tests cannot catch the focus problem today. The Javascript test calls keyPressed on w directly, which skips whatever control actually holds the focus. So I need the tests to press keys on the control the message loop would hand them to. I will write a helper in the test Program module that first runs DoEvents so pending focus changes settle. It then walks down from w through child Controls, following the one whose ContainsFocus is true. It returns the innermost such control, or w itself when no child has the focus.

I prefer this to ActiveControl because w may not be a form, and nested containers probably need the walk anyway. The Javascript test then sends Right 20 times via PressKey on that control and expects each press to move the cursor by 0.05 s. The highlight test should click the grid's only, already current, row with a mouse-down and check that the text is shown.